The single-argument numeric functions, such as the factorial one, still derive from the old base class and override its old evaluation hook, with the old parameter types in their constructors. The base has been renamed, so they need to follow the new names and keep building.

GradientTool computes a factorial and sits on the shared one-number base. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes both to base. Its logic lives in an override of GetIdAsync(double, bool). That override returns #NUM when Id is below zero or above OffStart (170), and the cast truncates fractional input. Once the base becomes PowerManagment, with a hook called MinusKey1 and constructor types TracedNode and AuthorityFake, this class stops compiling. I keep the logic as it is and change only the base class, the two parameter types and the overridden method's name. I leave the signature and body alone so the behavior doesn't shift.

The same edit has to go into every sibling: FloodTool, LinearRetry, RefCmp, the abs, floor, exp, sign and log10 classes, and the abstract TYPTYPE with its subclasses. Any construction sites that pass the old types probably need a look too. For tests, factorial of -1 and of 171 should give #NUM, 170 should succeed, and 5.9 should evaluate like 5.